The shared descriptor enums have been regenerated with new member names. CopyColorMode values are now COLORMODE_COLOR and COLORMODE_MONO, and the same kind of renaming hit DropColor, RotateDegree, FileType, WorkflowType and SplitType. The Mac UI still uses the old names, so it no longer compiles. The UI needs to build again against the new enum names and behave exactly as it did before.

In this view the binding set links ColorSettingButton and MonoSettingButton State to vm.ColorModeChecked. Each binding goes through RemoveBackGroudColorConverter, and its parameter is CopyColorMode.COLOR or CopyColorMode.MONO. The enum members now have a COLORMODE_ prefix, so those two references break. I will point each parameter at the matching new member, COLORMODE_COLOR and COLORMODE_MONO. I will leave the "Activated" command bindings and the StatusIcon binding alone.

I am not adding aliases or a mapping layer over the generated type. A straight rename keeps the code honest about the descriptor and leaves no second naming scheme to maintain. The same fix is needed in other places: the drop-colour radio actions and their switch, the rotate-degree table, the push-workflow FileType map, and the WorkflowType and SplitType checks.

The converter probably compares the bound value against the parameter. If I swapped the two names by mistake, the radio state would invert. I still need to look at RemoveBackGroudColorConverter in case it names the enum members itself.

A test should bind a view model with each colour mode and check that exactly the right button shows the on state.